The room area table does not shrink when rooms drop out. After a room tag's ID_KRIVKY attribute is changed and a room outline is then reshaped, the refreshed table still keeps rows from the earlier, larger state. It should hold only the current rooms plus a correct total row, so that the schedule stays trustworthy while drawings are edited.

The table rebuild walks the filtered, sorted tag references, writes one row per tag starting at row 1, and inserts a row only when `tb.Rows.Count <= c`. Nothing ever deletes rows. When fewer rooms qualify than before, the old rows below the new total survive, and the total ends up mid-table. Re-tagging also has rough edges that probably feed into this. `ObjectModified` is subscribed both on tag creation and in `ReloadExtensionDictionary` without unsubscribing first, so the handler can run twice. `mCurveIdToTextRefId.Add` throws when a curve is tagged again. An erased tag id can still reach `tx.GetObject`. I will trim surplus rows before the total is written, which is better than rebuilding the whole table. I will also unsubscribe before each subscribe, use the indexer instead of `Add`, and skip erased ids.

The existing test leaves a table with a "19.00" cell at [3,2]. I extend it so that it sets the second block reference's ID_KRIVKY to "999" and then moves vertex 1 of the first polyline to (4000, 0), which fires the modification handler. The test must show the table collapses to exactly 3 rows, with row 2 reading "", "Total", "13.50". That pins down both the row trimming and the recomputed total.